In StructuredPropertyBag, the code that renames a property, sets its dirty flag, and reads its dirty flag casts a local variable to BaseProperty even though it is already typed as BaseProperty. The extra casts add noise, may trigger redundant-cast warnings, and make the methods harder to read. They should be removed with no change in behaviour.

In the three places, the rename path and the two methods that set or return a property's dirty state, the value is taken from containingStructuredPropertyBag.propertyHashtable and cast to BaseProperty as it is assigned to the local baseProperty, which is declared as BaseProperty. After the null check, the code casts that local to BaseProperty again before touching name or dirty. That second cast does nothing: the static type is already BaseProperty, so it cannot fail and changes nothing at run time. The cast on the hashtable lookup is a different matter. The Hashtable indexer returns object, so that cast is needed and stays.

The fix is to access baseProperty.name and baseProperty.dirty directly in all three spots. Behaviour stays the same. The rename still removes the old key, updates the name, marks the property dirty and re-adds it under the new name. The setter still assigns isDirty. The getter still returns dirty. The ArgumentException paths for a missing property are left as they are. A heavier rewrite such as a generic dictionary is beyond a cleanup like this and would ripple into other code. Existing tests for rename and the dirty accessors should keep passing as they are. A useful check is that after a rename the property is reachable under the new name, reports dirty, and is gone under the old name.